When a project's progress plan is taken from a base plan, its back translation checks do not know the project. Their reference ("name|id") is empty or names some other project's back translation, so the checks cannot report on anything. They should point at the project's own back translation when the project has one.

The progress data holds stages, each with Checks and OptionalChecks. A check of type BackTranslationChapterVerse or BackTranslationStatus keeps its target in Details as "name|guid". A base plan is written without a particular project, so that string is blank or stale for the project that uses the plan. I'll add a method on the data that takes the ScrText. It collects every project whose TranslationInfo says it is a back translation for that text, using ScrTextCollection with IncludeProjects.Everything. If there are none, it leaves the checks alone and does not clear them. If there are some, each back translation check whose Details match none of them gets the first one found. A check that already names a valid back translation keeps its choice, so a user's pick among several back translations survives.

Where the plan-update path should call this still needs a look. The test writes a project PBT marked as a back translation of PRG and adds a BackTranslationStatus check with empty Details. After the method runs, Details should be "PBT|00bb".